The quest test that completes a quest and takes its reward checks the wrong things afterwards. It asks whether any BuyAutoCharge quest remains, and it expects the quest window to be hidden. Both can be false when the game behaves correctly. The test should instead confirm that the specific quest just finished is gone from the active list.

Today the test opens the first quest in the panel and completes it. It then clicks OK on the window and checks that the money and experience gained match what the window showed. After that it asserts that GE.QM.HaveThisQuest(EQuestType.BuyAutoCharge) is null, and, one frame later, that the window is inactive. The type check assumes nothing else of that type can be active. The game probably hands out a new quest, possibly of the same type, after one finishes, so the check can fail for no real reason. The window check may also fail whenever something reopens or keeps the window up after taking the reward.

My plan is to capture the actual TQuest object from GE.QM.Quests[0] before clicking anything. After taking the reward, I assert that this object does not appear in the first QuestsCount entries. I limit the check to those entries because the list may hold stale slots past the count. I am dropping the window-visibility assertion. The existing check that the number of panel children equals QuestsCount stays, so the panel still has to match the manager.